Improvement objects ignore the level they are built with. Every wrapped improvement is created at level "1", whatever LEVEL the object gets, so higher-level placements act like level one. Each improvement should carry the object's actual level.

The constructor of this factory machine object takes an int LEVEL and passes it on to the base constructor. It then builds its FactoryArmorPierceImprovement with the fixed string "1" as level and "3" as type. So the level reaches the object but never the improvement it wraps. The same hard-coded "1" appears in the sibling improvement objects: speed, range, damage, keeper mana and damage, starting scrap, and factory speed and cost. All of them need the same fix, or levels will behave unevenly.

The improvement constructors take the level as a string, so I convert LEVEL with ToString(Globals.culture). That gives a fixed culture instead of whatever culture the machine is using, which matters if the string is later parsed or compared. I leave the type argument ("3") alone. A test should build the object at a level above 1 and check that the improvement's level matches it. Someone should also check what happens to levels the improvement classes may not expect.